Three small problems in the captioning tool need fixing. When copying captioned files, the overwrite choice starts out as "replace" instead of the safer "don't replace" when the user is not asked. Opening the multi-line caption editor adds an extra blank line even when the title already ends in a newline. Refreshing the view can crash when no local files are loaded.

In the copy routine, bOverwrite starts as true and the replace-or-sequence-number question is only asked when the parent folder or any of its subfolders already holds files. When nothing is asked, the default should be the conservative one, so I set it to false. The Yes/No answer presumably still decides the value when the prompt does appear, but I want to look at the dialog handling to confirm that. The multi-line caption check takes the last character of txtTitle.Text, turns it into a string, and compares it with Environment.NewLine. On Windows that value is two characters, so the comparison never matches. A newline gets appended every time, and each round trip through the editor adds another blank line. Testing with EndsWith(Environment.NewLine) expresses what the comment intends. It also handles the empty-string case, which the existing `!= ""` guard already covers.

In the refresh path, Common.IsCaptionableVideo(LocalFilesToShow[iSeq]) indexes the array even when it is null or empty. That happens in modes where no local files are listed, and it throws. I'll guard the call with ArrayNotNullorEmpty, probably an existing helper, though I still need to check where it lives. The guard does not check that iSeq is below the array length, so that case still needs a look. Tests should cover three things: a title ending in a newline is passed through unchanged, a title without one gets exactly one newline added, and the refresh with a null or empty LocalFilesToShow skips ShowVideoCaption instead of throwing.